The graph window's code is hard to follow because many names say the wrong thing or nothing at all. The two bounds used during Y-axis rounding are named the opposite way round: the one called "max" holds the lower limit, and a comment has to warn about it. Other names are numbered leftovers or vague, such as the shared Y limits, the owner form, the precision helper and the saved and capture sizes. I want these names to describe what they hold, with behaviour exactly as it is now, so that later fixes to axis scaling are safer to make.

GraphForm keeps the Y limits computed by GraphValueSize in two statics, MinValue1 and MaxValue1. GraphChart reads them straight after each call, first for the primary axis and then, after GraphValueSize(2), for AxisY2. The owner form passed to the constructor as meForm is stored in the static myForm. Its Name ("MeasForm" or "FileForm") decides the GraphProperty flag, whether titles get the raw mode appended, and how rows are built. None of these names says what the value is. The "1" suffix suggests channel 1, but both channels use the same pair.

The worst case is inside GraphValueSize. For precisions 5 down to 1 it computes off_set_count_max = Floor(minValue * scale) and off_set_count_min = (int)(maxValue * scale). So "max" holds the lower bound and "min" the upper, and there is a comment that exists only to say so. The widening loop then adds to "min" on even counts and subtracts from "max" on odd ones. The off_set_value_max and off_set_value_min floats carry the same swap into minValue and maxValue. I will rename these to lowerCount, upperCount, lowerValue and upperValue in all five branches. The comment then shrinks to stating the 10^4 scaling and the floor-versus-truncate rounding. I am keeping the five near-identical branches as they are instead of folding them into one scaled helper. The float round trip through ToString and double.Parse is culture-sensitive and tuned to give short forms like 6.8, and merging branches risks changing results. A pure rename cannot change them.

I will also rename myValue to range, because it is maxValue minus minValue taken through float. GetPrecision1(price) becomes GetPrecision(value). The helper counts decimals of any decimal and has nothing to do with prices. Before renaming I need to check that no other member of the class is already called GetPrecision. In the image capture, size and size1 become savedSize and captureSize. The temporary Image goes away, and Image.FromStream(ms) is assigned straight to ChartImage.SaveImage. That is the same call inside the same try, so a failure still leaves SaveImage unchanged and the size is still restored afterwards.

The static owner means the most recent constructor's owner governs every open GraphForm. The renamed field keeps that property, and its summary comment stays accurate. Changing that lifetime is separate work, and I will not mix it into a rename. The comments that mention MinValue1 and MaxValue1, including the ordering warning before GraphValueSize(2), must be updated to the new names so they stay truthful.

The same kind of clean-up is going into sibling classes. ListForm's constructor parameter becomes ownerForm and changeMode becomes isMemoryMode. The calibration text builder's FreeData becomes calibratorName. The print code's Path local becomes graphFolder, which also stops it shadowing System.IO.Path. I will keep the naming consistent with those: ownerForm for the stored owner form, as in ListForm. Callers only pass a Form positionally to the GraphForm constructor, so the parameter rename should not break them, but a build of the whole solution will confirm that.

A test should pin GraphValueSize's outputs before and after. A constant series such as 7.12 should give 7.07 to 7.17. A range whose double difference is 0.41999999999999993 should be treated as precision 2. For each precision from 1 to 5 there should be cases where the truncated bounds coincide and get spread three up and two down, and cases where the loop widens to a multiple of five. Ideally these also run with both channels drawn, so AxisY and AxisY2 each receive their own limits. A capture check should confirm the form returns to its earlier size.